The expression creator's function helper no longer builds because it still reads the argument types as shared static members of ArgType, and ArgType no longer offers them that way. It needs to get its boolean, integer, decimal, date, string, expression, listing, field and dataset argument types through ArgType's current creation API, so that the defined functions keep the same signatures.

FunctionHelper keeps nine private static readonly shorthands (BOOL, INT, DEC, DATE, STR, EXPR, LSTG, FIELD, DSET). Each one points at a static member on ArgType such as ArgType.Bool or ArgType.Lstg, and the function definitions further down are built from these shorthands. ArgType is moving to factory methods, probably so that callers get their own instance instead of a single shared object. That breaks these references. The smallest fix is to leave the shorthand fields and their names alone and only change what each one is initialised from: createBool, createInteger, createDecimal, createDatetime, createString, createExpr, createListing, createField and createDataSet. Then nothing else in the class has to change.

The factories run once each, in the static initialiser. Every function in this class therefore still shares one instance per type. If ArgType instances turn out to carry per-use state, that sharing needs a second look. For now I assume the definitions only read them. The mapping needs care because the old and new names differ: Int becomes Integer, Dec becomes Decimal, Date becomes Datetime, Str becomes String, Lstg becomes Listing and Dset becomes DataSet. Other callers of the old static members probably need the same update. A test should check that each shorthand yields the type it had before, and that a sample of function signatures is unchanged.